The loop in the cash-up Excel export that walks the cash transaction rows names its loop variable `row1`. The trailing "1" implies a second row or an outer loop, and there is neither. That makes a long, index-heavy block harder to read and review. Rename the variable to a plain, meaningful name so the code reads naturally. The export's behaviour must not change at all: the same columns are read, the same values are written, and the same formatting, red highlighting and totals are produced.

The method builds the cash-up spreadsheet by iterating `cashTable.Rows`. For each `DataRow` it pulls fields by position: the reservation ID, account ID and type from indexes 2 to 4, the description from 5, and the amount from 6, negated when `pReversals` is set. It reads the user from 7, the cancel transaction ID from 8, the forex currency and amount from 9 and 10, then the table name, invoice, charged-by user and external reservation from 11 to 14, and the bank date from 15 only when `pBankDateStr` is non-empty. Every one of those accesses goes through the loop variable `row1`.

The problem is the name, not the behaviour. `row1` suggests a sibling `row2` or a nested iteration, so a reader scanning this block keeps checking whether there is another row in play. Nothing visible in the loop body declares a second row variable. The suffix carries no meaning, and the block is already dense with magic indexes, so the name adds friction without adding information.

I'll rename it to `row`. It is the obvious name for the current element of a `DataRow` loop. I don't want a more descriptive name such as `cashRow`, because every access would get longer without telling the reader anything new: the loop header already says it iterates the cash table. I am deliberately not taking this chance to replace the positional indexes with column names or constants, even though the code hints that would help. That would change how fields are resolved and would need checking against the query that builds `cashTable`, which is a separate piece of work. This change stays a pure rename.

The one real hazard is a name collision. Before renaming I need to confirm that no `row` identifier already exists in the enclosing method scope, whether a local, parameter or earlier loop variable. C# rejects a local that shadows another local or parameter in an enclosing scope, so a clash would fail to compile rather than silently change behaviour. Still, I'd rather know in advance. A field named `row` would compile and be shadowed without complaint, which is harmless here because the loop body only needs the current row. I also have to catch every use inside the loop. That includes the one inside the lambda passed to `currencies.Find`, which captures the loop variable, and the read of index 15 inside the bank-date conditional. Missing either would leave a dangling `row1` and break the build, so the compiler would catch it, but doing it thoroughly matters.

Nothing outside this loop refers to the variable, since its scope ends with the foreach. No other file needs to change. The surrounding comments describe column 15, the negated reversals, the blank zero forex amount and the red cancelled rows. They refer to columns and behaviour, not to the variable name, so they stay accurate as written.

For verification, a successful compile is the main guard for a rename. Beyond that, existing tests or a manual export should produce an identical workbook before and after the change. The cases worth covering are a row with a non-zero forex amount and one with zero, a reversal run where totals come out negated, an export with and without a bank date string, and a row whose cancel transaction ID is positive so it still prints in red. Matching output across those cases confirms the rename changed nothing observable.